When a buy order is written into the inventory record, the outgoing default-unit operation type is set by casting -1 to MathOperationTypeEnum. That value is not a named member of the enum, so anyone reading the code or the stored data has to guess what it means. The "no outgoing conversion" state should be expressed with a named member of the enum, in line with how similar "no value" states are handled elsewhere in the project.

In the order-to-inventory path, kl.insert is called with _inDefaultVahedOperationType set to Addition and _outDefaultVahedOperationType set to (MathOperationTypeEnum)(-1). This is an incoming movement: _outDefaultVahedRatio and _outQtyByDefaultVahed are both 0, so the outgoing operation type carries no meaning here. The -1 only works as a sentinel. It is not a declared member of the enum, so a switch on the value, Enum.IsDefined, or a ToString in logs would all treat it as junk instead of as a deliberate "none".

The enum now has an UnKnown member. The vahed-ratio lookup that previously returned (MathOperationTypeEnum)(-1) for the "no row" case is moving to UnKnown at the same time. I am using UnKnown here too, so both producers of the sentinel agree. I am not changing the numeric value UnKnown maps to, and I am not adding a second sentinel, because that would leave two different "none" markers in use. The smsStatusEnum reset is a similar cleanup, but it belongs to a separate enum and is not tied to this call.

I still need to look at what UnKnown's underlying value is. If it is not -1, any code or stored rows that compare against -1 for the outgoing type will behave differently, and consumers of kl.insert's stored operation type need to be checked for that. A test should insert a buy-order line and assert that the recorded outgoing operation type equals MathOperationTypeEnum.UnKnown, while the incoming type and quantities are unchanged.